The rhythm bar control works, but its code is hard to read. Its fields, locals and buttons have names like `al`, `timer`, `bs`, `be`, `sm`, `matched`, `nr` and `z`, which say nothing about what they hold. The paint routine also computes values it never uses. This is part of a wider naming cleanup across the controls, so the code should read plainly: the recorded taps, the recording start time, and the start and end buttons should each be recognisable by name. The control's behaviour, including what it records and draws, must stay exactly as it is.

The control keeps the time recording began in a DateTime called `timer` and stores each tap as whole milliseconds in an ArrayList called `al`. `Start` sets `Active`, clears `al`, stamps `timer` and invalidates. While active, a space key subtracts `timer` from now, formats `TotalMilliseconds` with the invariant culture into a string `z`, cuts it at the '.', parses the rest and adds it to `al`. Once inactive, `OnPaint` takes the largest tap through `GetMax` and draws a red tick for each tap between y 30 and 40, at x equal to the tap divided by that maximum, times `Width`, minus 1.

None of this is broken. The difficulty is that the names describe nothing. `timer` is not a timer but a start instant, so I'll call it `startTime`. `al` holds taps, so it becomes `taps`. The constructor's buttons `bs` and `be` become `btnStart` and `btnEnd`, which matches the `btnStart_Click` and `btnEnd_Click` handlers already wired to them and the `btnPlay` naming used in the button list. In `OnPaint`, `sm`/`matched` become `max`/`latest` and `nr` becomes `tap`. The parsed string `z` becomes `elapsed`. `GetMax` gets `max` and `ms` instead of `ie` and `nx`. I'm keeping the current approach of cutting the string at the '.' rather than switching to truncation arithmetic. The goal is readability with identical output, and the existing comments describe the string approach.

`OnPaint` also carries dead work. The counter `f` is incremented by 2 per tap and never read. `ypos` and its integer `by` are computed from `Height` and never used, because the line is drawn at fixed y values. I'll drop all three. I need to be sure removing them can't change behaviour. The only risk would be the `Convert.ToInt32` on `ypos` throwing. But it sits after the conversion of `x` on the same line, and both values use the same ratio. Any NaN or out-of-range ratio, for example when every tap is 0 ms so the maximum is zero, already throws at `ix` before `by` is reached. So the visible result is the same with or without it.

The edge cases stay as they are. With no taps the loop never runs, so the zero maximum is never divided by; the existing comment says this and stays accurate. A single tap lands at `Width` minus 1. The comment's worked example of 250, 500 and 1000 ms in a 200-px bar giving 49, 99 and 199 still holds under the new names, and I'll leave it alone.

Renaming a private field isn't purely local here. The tests read the tap list by name through `Ui.Get<ArrayList>(bar, "al")`, so that string has to become "taps". Otherwise the reflection lookup fails even though the control is fine. I should search for any other string references to `al` or `timer` on this control, since the compiler won't catch them. The other controls in the same cleanup (the button list's play button, the interval handler rename, the staff comments) are separate files and don't touch this one.

For testing, the existing culture test already pins the important part. Two taps are recorded under a non-invariant culture, then `Start` clears the list. With the field name updated it should still pass. That is the check that the rename kept the tap storage and the clearing on `Start` intact. A paint test comparing tick x positions for known taps before and after the rename would add confidence, but the arithmetic for `x` is unchanged apart from variable names.